When playback is stopped, the audio file stays open, so the save path cannot open the clip for writing to tag it. Stopping should release the file while the clip stays loaded. Its format should still be available, and pressing Play again should reopen the clip and play it without reloading. This matters because users stop a clip and then save it.

Right now `Stop` only calls `player?.Stop()`. The `AudioFileReader` stays open until the next `LoadFile`, and that holds a lock on the file. `FileLoaded` is computed as `reader != null`, and `LoadFile` does the disposal of the old player and reader itself. So the reader's lifetime is really the same as "a clip is loaded", and that is what I need to separate. I will remember the path in a field. `FileLoaded` will depend on the path, not the reader. `Stop` will dispose both the player and the reader and set both to null. I pull the reader setup out of `LoadFile` into a private `Open`, so that `Play` can reopen from the path when `player` is null and `reader` is null. `LoadFile` keeps its promise that a bad file throws before anything is replaced: it still constructs the reader first, then calls `Stop`, which now does the teardown that used to be inline.

One catch is that `outStream` outlives the reader. `EffectStream.WaveFormat` currently reads through to `source`, which would be disposed. That file needs to capture the format in its constructor. A test should load a WAV and check that an exclusive `File.Open` fails. It should then call `Stop`, check that the exclusive open succeeds, and check that `FileLoaded` is still true and `outStream.WaveFormat.SampleRate` still reports the clip's rate.